Drilling from a report row into a target report stops working when one of the target's filters has no entry whose name matches the value being passed down. For example, from Item Price List (2_2_3), opening the report for a row into a report whose second filter is City, where the row's third column holds a unit rather than a city. The drilled report opens, but its filters are never filled in. When there is no match, the drill-down should still load every filter normally, and should simply not move any default entry to the top.

When a report view opens from a drill-down, the report viewer builds each filter's data table. If a value for that filter was carried over from the source row (str3 is not empty), the code runs dt.Select on name equal to that value, copies the first hit into a new row, removes the original, and inserts the copy at position 0. That puts the carried value first in the list. The code assumes dt.Select always finds something and reads dr_arr[0] directly. When nothing matches, such as a unit name being looked up in a list of cities, the array is empty and indexing it throws. The exception probably cuts off the rest of the filter loading, and that is why the drilled form ends up with empty dropdowns.

The fix I want is small. I will check dr_arr.Length > 0 before doing the move to the top, and leave the table exactly as queried when there is no match. Two blocks contain the same copy-and-reinsert pattern, so both need the guard. I am not going to change how str3 is matched to a filter, for instance by skipping a filter when its column does not line up. Which column feeds which filter comes from configuration, and a missing default is a valid situation, not an error. The quoting through Replace("'", "''") stays as it is.

The test sets up report 2_2_2 with filters ITEM and CITY and a query that uses :entity1. It then opens 2_2_3, picks item 5001, runs the report, and calls OpenReportView with report_entity1 set to ":column1" on the first row. Filters may fill in asynchronously, so the test pumps Application.DoEvents for up to five seconds. It then asserts that both UscNonHrchyDpDown controls have a non-zero ItemCount. Cleanup runs in a finally block so the inserted rows do not leak into other tests.